When the PowerShell helper process hangs, cancelling the operation doesn't stop it. The caller's cancellation token is ignored while waiting for the helper to exit, so the installer waits forever and the stuck process stays behind. Cancelling should end the wait promptly and stop the helper.

PowerShellBackend starts the helper and reads stdout and stderr with the token. It writes the serialized request to stdin and closes it, then calls WaitForExitAsync with no token. If the helper blocks, for example on a spooler state path that never returns data, the token never reaches that wait. Nothing on the path ends it, so RunAsync never completes. I'll pass the token to WaitForExitAsync and catch OperationCanceledException around that call. In the handler I'll call process.Kill(true) to end the whole process tree, since PowerShell may have started children. Then I'll rethrow so callers still see a cancellation and not some other error.

Just abandoning the wait without killing would leave an orphaned helper that still holds the spooler state file. The later awaits on the read tasks and the payload size check run only on the normal path. A test should point MINETRA_SPOOLER_STATE at a FIFO, cancel after a short delay, and assert that an OperationCanceledException arrives within a bounded wait rather than hanging.